The driver is meant to pick up scale data files only when they are XML files whose names start with CLR_, PL_, LAB_, CFG_, PLU_ or KYB_, plus the INSCALES trigger files. Right now any file with one of those prefixes is accepted whatever its extension, so temporary, backup or half-written files with a matching name get processed as if they were real XML data. The filter should accept a prefixed file only when its extension is XML, in all three places where these files are checked. The INSCALES, INSCALES2 and SCALEOK handling should stay as it is.

Today each of the three filename checks has the same intent for every prefix: the name starts with CLR_, PL_, LAB_, CFG_, PLU_ or KYB_, and the file is XML. The second half is written as `Path.GetFileNameWithoutExtension(FileName).ToUpper().IndexOf(".XML") != 0`. That tests the wrong string in the wrong way. The extension has already been removed from that string. And `!= 0` is true whenever ".XML" is not at the very start. A name that starts with "CLR_" can never start with ".XML", so the second term is always true. In effect every file with one of the prefixes passes, whatever its extension. The only filter left is the outer `.LOG` exclusion.

The cause is plain: the extension test reads the name without its extension, and the comparison is inverted. The fix is to look at `Path.GetExtension(FileName)`, which returns the extension with its leading dot, so ".XML" is the right thing to compare. The condition should also require a match at position zero (`== 0`) rather than reject one. I keep the `ToUpper()` normalisation so ".xml" and ".Xml" still match, in line with the prefix checks on the same line.

I could also rewrite the six nearly identical prefix clauses into one loop over the prefixes, or into a helper. That would be tidier. But the same block appears three times with slightly different leading terms: INSCALES.TXT, INSCALES2.TXT, and INSCALES or SCALEOK. A restructure widens the change, and makes it harder to see that only the extension test has changed. So I correct the one faulty term in each clause and leave the shape alone. Operator precedence stays as it was: `&&` binds tighter than `||`, so each prefix is still paired with its own extension check. The leading INSCALES, INSCALES2 and SCALEOK terms are untouched and do not take the XML requirement.

Some edge cases are worth noting. `IndexOf(".XML") == 0` on the extension is a prefix test. It accepts ".XML" exactly, and would also accept any extension that merely begins with those four characters. `GetExtension` only returns the last dot and the part after it. So a name like "CLR_1.xml.tmp" has extension ".TMP" and is now rejected, which is the point. A prefixed file with no extension gets an empty extension; `IndexOf` returns -1 and the file is rejected. The prefixes do not overlap in a way that matters: "PLU_x" does not start with "PL_", so it is caught only by its own clause. ".LOG" files are still excluded by the enclosing check before any of this runs.

What happens inside each block is unchanged. It reads `LenBefore` from `FileInfo` and branches on `Debugger.IsAttached`. I should look at whatever later reads these files, and at any cleanup or move logic elsewhere. Those parts may have been quietly relying on non-XML prefixed files coming through, for example to delete stale ones. After this change such files will simply stay where they are instead of being processed.

A test should pin down the behaviour for each of the three branches. "CLR_001.xml" and "kyb_a.XmL" are accepted. "CLR_001.tmp", "PLU_5.bak" and an extension-less "LAB_x" are rejected. "CLR_1.xml.tmp" is rejected. INSCALES.TXT, INSCALES2.TXT, INSCALES and SCALEOK are still accepted in their respective branches. A ".LOG" file with a matching prefix is still ignored.